Closing the main window tears down the open map while the window is still closing. It also seems to fail when no map is open, or when the map was already closed just before. The window should close cleanly in every case and only release the open map's file.

Right now `frmMain_Closing` calls `CloseMap()` from the cancellable `Closing` event, before the MDI children have gone. `CloseMap` probably does more than close the file: it likely clears the tree and releases rendering state that the Game View still holds at that point. I also doubt it guards against `Map` being `Nothing`. The new test classes all tear down with `Main.CloseMap() : Main.Close()`, and some start without a map, so that second call has to do no harm. I am moving the work to `Closed`. By then the Game View, an MDI child, has closed and let its rasterizer go. That leaves only the file to close, so I call `Map.Close()` when `Map` is set and then clear `Map`. I am not making `CloseMap` itself tolerant, because it touches the view, which no longer matters at shutdown.

The edge cases are closing with no map loaded, and closing right after an explicit `CloseMap`. Both should leave `Map` as `Nothing` and raise no exception. The tests' `Dispose` covers both: `ProgramTests.TheStartShowsTheGameViewAsAnMdiChild` starts without a map, and the map-loading render tests close the map first. Whether `CloseMap` also sets `Map` to `Nothing` still needs a look.